The bucket-match handler is hard to read. It uses terse local names like isMhb and isTb for "is this block a magic hat" and "is this block a toast". It also carries a self-assignment of collectedBlockGoalBlockType that does nothing. And it keeps a single-use local whose name, dynamicCollect, says the opposite of the parameter it feeds (disableDynamicCollect). I want this method cleaned up so the names say what they mean and the dead code is gone. Behaviour must stay exactly the same: the same collect items, toast entries, removal order and event arguments.

The method walks effectedBlockSpace and builds collectList and toastList. It sets aside cinnamonned blocks and magic hats into bucketSpecials. Later it loops over bucketSpecials twice: once to build bucketSpecialToastCollectList, and once to remove the blocks and build bucketSpecialCollectList. In each of those three places it computes a boolean from "bs.CurrentBlock is MagicHatBlock" and names it isMhb. In the first loop it also computes isTb from "is ToastBlock". Both abbreviations are opaque. A reader has to scroll to the declaration to learn that Mhb means magic hat, even though the nearby comments already say "magic hats" and "A toast". I rename them isMagicHat and isToast everywhere they occur. These are locals with block scope, so the rename cannot collide with anything outside the loops. The same name used in the three separate loops stays consistent.

Inside the branch that adds to collectList, collectedBlockGoalBlockType is assigned to itself. That statement has no effect: the variable was already set from bs.CurrentBlock.AsBlockType() at the top of the iteration, and nothing touches it between there and the collectList.Add call that reads it. Deleting it changes nothing. I leave the earlier assignment and the later ones in the bucketSpecials loops as they are. Those are real writes from block.AsBlockType() that the CollectItem constructors read.

The third item is the local dynamicCollect = !isBooster, which is passed as disableDynamicCollect. The name reads as "enable dynamic collect" while the parameter means "disable". That invites someone to "fix" it by flipping the sign. I considered renaming the local to something like disableDynamic. But it is used exactly once, right on the next line, and the named argument already labels the value. Inlining !isBooster at the call site removes the mismatch with no new name to maintain. The value passed is identical, so whatever TriggerCollectEvents does with it is unchanged.

Edge cases are few because this is purely a rename plus removing a no-op. I have to make sure each rename covers every reference in its scope. That means the condition that routes blocks into bucketSpecials, the "isCollected || isToast" toast branch, the "isCollected || isToast || jackpotBlockSpaces != null" collect branch, and both bucketSpecials loops. A missed one would fail to compile rather than silently change behaviour. The second bucketSpecials loop still captures block before RemoveBlock runs, so its AsBlockType and AsCollectGoal still read the removed block, as the comment there describes. I am not changing that ordering.

Nothing outside this method needs to change. The locals are private to it, and the TriggerCollectEvents signature and argument order stay the same. Other handlers may well use the same isMhb style. That is worth a look later for consistency, but it is not required here.

For tests, existing coverage of bucket matches should pass unchanged, and that is the main check. If I add anything, I would pin down the outputs of a bucket match over a mix of plain, toast, cinnamonned and magic hat blocks, with and without a booster. Those outputs are the contents and order of collectList and toastList, and the items raised for bucket specials. The disableDynamicCollect value should also be checked, so that a later edit to the inlined expression is caught.